The mask camera scripts keep the light object they toggle in fields called maskSphere and maskSphere2. These actually hold the scene's "MaskLight" and "MaskLight2" objects, whose light component gets switched on and off. Anyone reading the zippo or light mask code is led to think a sphere mesh is involved. The fields should be named after the light objects they hold, and behaviour must not change.

In MaskCamera_Zippo, Start looks up "MaskLight" and "MaskLight2" by name and stores them in maskSphere and maskSphere2. The only use of those fields is toggling their light component: DisableMask turns both lights off, and AccendiAccendino turns them on when the zippo is lit. MaskCamera_Light does the same with a single maskSphere field found as "MaskLight". Nothing treats these as spheres, so the names are just misleading. I'll rename them to maskLight and maskLight2 so they match the scene object names.

This is a pure rename. The GameObject.Find strings stay exactly as they are, because the scene objects are called "MaskLight" and "MaskLight2". Changing those strings would break the lookup and leave the fields null. The fields are private, so the rename should stay inside each class, but I still need to check two things. First, that no other script reaches these fields through reflection or SendMessage. Second, that any serialized scene data does not rely on the old names. Both look unlikely, since the fields are not public. MaskCamera_Light gets the same rename for consistency. A test only needs to confirm that enabling and disabling each mask still toggles the same light components as before.